The comparative-period validator computes its canonical net sales by subtracting returns, and it picks out those return documents with an enum member name the document-type enum no longer matches. The project should build again, and the canonical net should still equal sales minus sales returns, excluding VAT.

Today `Kanonik` sums `ToplamTutar.HariÇ` over `BelgeTipi.Satış` documents and subtracts the same sum over `BelgeTipi.İade`. The document-type enum now names sales returns `SatışİAdesi`, which also matches the adapter's `HareketTipi.SatışİAdesi` codes. So `İade` is probably no longer a member, and this reference breaks the build. I only rename the member. The arithmetic stays sales minus returns. I keep `İade` in `HamTip`, the separate enum for raw queries, because that one still defines it.

The same rename runs through the other validators. `KasiyerDogrulayici` does the same per-cashier subtraction, and `ZararinaDogrulayici` goes from `Satis` to `Satış`. I still need to search the rest of the project for remaining uses of the old names. A test should fix a small set of sales and sales-return documents and check that `Kanonik` returns sales minus returns on the VAT-excluded amounts. It should also check that this equals the raw `MainNet` sales minus returns total to within a kuruş.